Several convenience overloads in the managed NVR wrapper silently ignore arguments the caller passes. The VLIContext.Create overloads that take a port always connect on 1200, whatever port is supplied. The LoadSeries overloads that take a group ID, start or end drop those values and load with zeros instead. The monitor query sends one fixed code rather than the one requested. Callers using these shorter forms get different behaviour from the full overloads with the same values, which is confusing and wrong. Every supplied argument should be honoured, and defaults should apply only to arguments the caller leaves out.

Right now the four VLIContext.Create overloads that take iPort all forward to the full overload with a literal 1200 in the port slot, so iPort is accepted and then thrown away. The summary comment even says they use port 1200 and connection type 5121 unless a type is given. That description is accurate, but it describes a bug. In the same way, the LoadSeries overloads that take iGroupID, iStart and iEnd forward zeros for all of those. The five-argument form passes 0, 0, 0 plus a trailing 1. The four-argument form passes 0, 0, 0. The three-argument form passes 0, 0. Separately, the method near line 811 calls Module1.a with the monitor handle and a hard-coded 2078, although the surrounding method has an iWhat value that is clearly meant to choose what is queried.

In every case the cause is that a parameter is replaced by a constant at the forwarding site. The fix is simply to pass the parameter through: iPort in the Create chain, iGroupID/iStart/iEnd in the LoadSeries chain, and iWhat to Module1.a. The real defaults still hold for parameters an overload does not take. Type 5121 remains the default, and null stays in the domain, group and trailing slots where the shorter overloads already use it. LoadSeries still fills 0 for missing start/end and 1 for the final argument. I could have removed the port-taking overloads or made the port optional, but that would break callers. Keeping the signatures and fixing the forwarding is the smallest change that matches what the signatures promise. I will update the summary comment so that 1200 is described as applying only when no port is given. The overloads without iPort probably already supply 1200 themselves, but I need to check that.

One edge case is existing callers who passed some arbitrary port and relied on it being ignored; they will now connect elsewhere. Similarly, callers passing nonzero group or range values to LoadSeries will now get a filtered load. That is the intended correction, but it changes behaviour, so other call sites in the project should be looked at. For the monitor call, I also need to confirm that iWhat is the parameter name in scope and that passing 2078 still gives the old behaviour for callers that relied on it.

Tests should confirm that each Create overload delivers the given port and the expected default type to the full overload. They should check that each LoadSeries overload forwards group, start and end unchanged, with 0 and 1 filled only for omitted values. They should also check that the monitor query passes iWhat through to the native call.